Step Into in the test executive's tree navigation stops immediately on the node where the step began, so the step seems to do nothing. It should instead stop at the first node reached other than the start, so each Into command actually advances.

Right now IsValidStop returns true unconditionally for TreeNodeJumpType.Into. Before anything has moved, CurrentNodeStop is probably still the starting node, so the searcher reports a valid stop at once and Into never leaves where it began. Over already guards against this by comparing StartingNodePoint with CurrentNodeStop, and I'll use that same comparison for Into. Checking the level instead would be wrong, because Into has to stop at any depth: a child, a sibling, or a node above when there are no children. Node identity is the only thing that matters here.

The Into comment needs updating to say "other than the start". Out and Over stay as they are. A test should construct a searcher at "a" with Into, assert it is not a valid stop at first, then call UpdateCurrentStop to "child" at separation level 1 and assert that the current stop is "child" and IsValidStop is true. Callers that relied on the immediate stop are worth a look.